The JSON wrapper models in the vSphere bindings decide equality with a case-insensitive string comparison, yet their hash codes are case-sensitive. Values that differ only in letter case, such as passwords, names or file content, count as equal. Equality should respect case and agree with GetHashCode.

Right now Equals compares this._jsonString with input.ToJson() using System.StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers that Equals accepts can therefore land in different hash buckets, which breaks dictionaries and sets. Case-folding also treats different data as the same, for example a password or display name that differs only in letter case. I switch the comparison to StringComparison.Ordinal rather than making the hash case-insensitive, because JSON values are case-sensitive data and should not be folded.

Whitespace and key order still matter, since the comparison stays textual, and a null _jsonString still throws in GetHashCode. The comments that describe case-insensitive behaviour go away. The same pattern appears across many model wrappers and should be changed in all of them. Tests should check that wrappers differing only in case are unequal and that equal wrappers give equal hashes.